The method that works out a recording's timestamp from its file path has some untidy code. The fallback paths both read the file's last write time and shift it by the timezone offset. One uses a needless temporary variable, the other has a stray doubled semicolon. Tidy both without changing behaviour.

The method takes the name without extension and picks a time offset: MainForm.Instance.TimeZone when IsFileUtc is set, otherwise zero. If the name is not 12 characters long, it stores FileInfo's LastWriteTime in temp_dt and returns temp_dt.AddMinutes(time_diff). Otherwise it parses the name, with names like 201208204143 in mind. If parsing throws, the catch returns the same last-write-time expression, but it ends in an extra empty statement. Both fallbacks compute the same thing, one through a temporary and one with stray punctuation. This is purely cosmetic.

I'm writing the length check's return as one expression and dropping the extra semicolon in the catch. I'm leaving the fallback duplicated rather than pulling it into a helper, because the body is one line and the change should stay small. The 12-character condition, the parse path and the offset logic stay as they are. Any test should just confirm the same results: a name of the wrong length and a 12-character name that fails to parse should both still give the file's last write time shifted by time_diff minutes.